The comment above the link insertion in the upload confirmation form is wrong. It says the link goes "four characters before the end", which is not where it actually goes, so the next reader will be misled. The one-line try/catch in the link click handler is also hard to read. I want the comment to be accurate and the handler laid out readably, with no change in behaviour.

The form sets richTextBox1.Text to newText plus restOfMessage. It then calls InsertLink at richTextBox1.TextLength minus the length of restOfMessage, after Environment.NewLine in restOfMessage has been replaced with "\n". That replacement is there because the control counts each line break as a single character, so the position is measured in the control's characters. The position therefore works out to the point where the text up to "see " ends, not a fixed four characters from the end. The code is correct and only the comment misdescribes it. I will rewrite the comment to say what the calculation really does and leave the calculation alone. I will keep the note that the link text must stay equal to linkText, because richTextBox1_LinkClicked compares e.LinkText against it, ignoring case.

In richTextBox1_LinkClicked, I will spread the try/catch over several lines. It still calls Process.Start(hyperlink) and, on Win32Exception, still shows a MessageBox with hyperlink as the text and linkText as the caption. The same one-line try/catch layout is being expanded in the HelloWorldSVRest authorization code, so the style stays consistent. Nothing functional changes. A check should confirm that the link still sits just before restOfMessage, and that clicking it either opens the page or falls back to the message box.